The time-pay service handlers (manual start, manual stop, limit change) and the compound dish edit still call the order save and the customer display update with per-call options for refreshing the order search and for hiding the comment. Other controllers now use the plain save. These calls should do the same, so the controllers build against the current API and behave consistently.

Today, manual start and stop of a time-pay service and the limit change each call Order.Save with updateOrderSearchComponentSearch and removeOrderFromSearchIfNeeded set to true. After saving a compound dish, the code calls ShowOrderItemOnCustomerDisplay with showComment: false. Across the other controllers, the extra save options are being dropped: saveItemsRelations, sendDiscount, notifyWaiter and notifyAggregators all give way to a bare Order.Save(token). The Save signature these calls target probably no longer takes those named options. I am not adding a local wrapper to keep the flags alive. That would only keep a second path to the save options when every caller is moving to the single form.

The order matters and has to stay as it is. The save still comes before FireServiceManualStarted and FireServiceManualStopped, and UpdatePredefinedPriceIfNeed still runs before the save. The comment about refreshing the search component and removing the order from results needs checking. Whether plain Save still does that, and whether the customer display now shows the comment by default, both need a look in the code behind these methods. A test should start and stop a time-pay service and confirm the order is persisted before the event fires. It should also confirm what the order search list shows afterward.